When a banner's picture fails to download, the banner currently closes itself right away. We no longer want that automatic close. After logging the download warning, the banner should stay as it is. The test suite still asserts the old self-closing behaviour and needs to match.

Today, when the banner's picture request comes back with an error, the coroutine logs "Can't download picture: …", calls Close() and then stops. The test ABannerWhosePictureFailsToLoadClosesAndDoesNotHoldUpTheCaller pins that behaviour. It points the cached picture at a temp path containing '#', which the file url cannot carry, so the load fails. It then runs the game for one second and asserts two things: the Show() sequence completed, and no BannerView remains. Once I take the Close() call out of the error branch and keep only the warning and the yield break, both assertions are wrong by design. So the test goes rather than being patched.

What I still need to look at is whether anything else ends Show() for callers after a failed load. That could be a user-driven close or a timeout. If nothing does, a caller chaining on Show() could wait indefinitely, and that would be worth covering with a new test. Separately, the logo-playing call drops its isBackground argument and its doc comment now mentions canSkip. That change is probably tied to a signature change elsewhere, and it needs to compile alongside this one.